There is currently no way for a script to take a custom pattern for a pattern channel from a CSV file, so custom patterns have to be entered by other means. A script should be able to load one column of a CSV file as the channel's custom pattern through the channel's Open function, giving the file path and, optionally, a column index, a first sample and a sample count. A file that cannot be read or parsed should be refused with a log message that says where the problem is. The channel should then stay exactly as it was.

The channel's BFunc passes script functions to the base, which probably handles Write and Read but has nothing that reads a file. So I am overriding BFunc to intercept "open" and passing everything else to the base. The file reading belongs in a static OOPatFile.Open(path, separator). It builds the Data, DataZ, Bits, Mask and Header arrays that an OOPatFile already carries. A null separator accepts comma, semicolon or tab. If the first cell does not parse as a value, the first line is taken as the headers. Values can be decimal, 0x hex, 0b binary with Z bits, or a lone Z. A bad cell throws a FormatException that names the line and column, counting the header line, so the user can find it.

In BFunc I parse the optional column, first-sample and count arguments, then check the column and first sample against the file's size. A negative or too-large count is clamped to what the file holds. I also limit the count to Custom.Length so it cannot overrun the device buffer. I call UndoSave before copying the samples into Custom and CustomZ. Then I set BufferSize to the count, set PatType to "Custom", and raise the config event. I catch only format, IO, access and argument errors, log them through wrk, and return 0. The file is disposed in a finally block.

The test has to pin down both sides. A bad cell on line 3, column 2 returns 0, the log names "line 3, column 2", and the pattern type stays Constant. A good file with a header and four rows, read with column 0, returns 1 and switches the type to Custom with a buffer size of 4. When the channel runs, the output should cycle through 1,0,1,1 at some phase.